Two heart bugs need fixing. When the player spends a heart while below full, the stored life count is set to one less than the assistant's cap, when it should be one less than the current count. This can give hearts back. Separately, buying a heart from a level's out-of-lives panel throws an error if no refill timer has started in that scene. The purchase should simply work.

UseLife looks up the current assistant's life cap in assistatLife and then writes assistatLife - 1 to the "life" pref. That is only right when the player is full. At 2 hearts with a cap above 3, using one leaves cap - 1 instead of 1. The fix is to read the stored "life", with the cap as the default when it is unset, and subtract one from that. A test should start at life 2 with a pending timeLife deadline, call UseLife, and check that life is 1. The deadline should be unchanged, though I still need to confirm that nothing later in UseLife rewrites timeLife.

In the heart-buying path, after the new timeLife stamp is written, StopCoroutine is called on lastRoutine and lastRoutineLifeAnim with no null check. In a level scene neither timer may have been started, and StopCoroutine throws on a null argument. I'll check each one for null before stopping it, which is how UseLife already treats lastRoutineLifeAnim. Starting dummy coroutines up front would also avoid the null, but it adds state the scene doesn't need. The level test should open the heart panel with 0 lives, buy a heart, check that 20 gems are taken and dayTask2 is credited, and confirm that no errors are logged.